The list control misplaces things whenever more than one cell shares a line. Jumping to an entry often scrolls one line too far, because any index that does not start a line is rounded up to the next line. This happens in both vertical and horizontal modes. The "loading" indicator is placed as if every entry took a whole line, and in horizontal mode it is pushed along the wrong axis. In one layout branch, cells are also shifted by their bounds centre in the wrong direction on x. I want scrolling, the loader and the cells to line up with the real grid.

The scroll-to-index code computes the line holding nIndex as Mathf.Ceil(nIndex / m_nCellHorizonCount). That gives the right line only when nIndex is an exact multiple of the per-line count. For index 1 with three cells per line it returns line 1 rather than line 0, and index 4 gives line 2 rather than line 1. Every entry that is not first in its line therefore scrolls one line too far. The vertical height calculation and the horizontal width calculation share this formula, so both need Mathf.Floor. The worked example in the comment (index 6, three per line, giving 200 + 200 = 400) still holds under Floor. Index 0 still maps to offset zero, and both results still pass through the same clamp against the clip size and the widget size.

The loader placement uses m_fCellHeight * m_nCellCount as its vertical offset. That assumes one entry per line, so with several cells per line the loader lands far below the content. It also ignores m_bHorizon, so a horizontal list gets the loader stacked downward rather than after the last column. I will compute the number of lines as Mathf.Ceil(m_nCellCount / m_nCellHorizonCount). Ceil is correct here, unlike in the scroll code, because I am counting occupied lines, not finding an index's line. The loader then goes half a cell past that line count along x when horizontal, or along y when vertical. In the horizontal case its y stays at half a cell in the first row. The existing subtraction of the cached bound centre (posx, posy) is kept in both cases.

In the cell layout, one branch places cells with + m_aBound.center.x while subtracting m_aBound.center.y. Every other placement, including the loader, subtracts both components to cancel the cell prefab's pivot offset. The added x term is probably a sign slip, and it only shows up when the cell bounds are off-centre horizontally. I will make it subtract, to match. The other layout branch appears to subtract already, but I should confirm that.

I am not changing the clamping or ToolsForUI.SetScrollViewPosition itself, only the line arithmetic feeding them. For tests, I want scroll targets for indices 0, 1, 2, 3 and 4 with three cells per line, checking that 0 through 2 share a target and 3 moves exactly one cell further, in both orientations. I also want the loader position for counts that are and are not multiples of the per-line count, in both orientations. Finally, I want a cell's local position with a non-zero bounds centre x, checking that its visual centre sits in its slot.